The unit-quantity classes in Utilities (Moment, LineForce, Pressure, Force, Area, Distance, Scalar and related types) are cluttered with redundant code. The operator overloads store a product or quotient of two Values in a throwaway `_Val` double before converting it. Clone loops cast an int loop index to int. I want this noise cleaned up across the unit classes so the arithmetic reads directly and the next real change is easier to review, with no change in behaviour.

In each unit class the operator overloads cast both operands to Value, multiply or divide them, cast the result to double into a local `_Val`, and then pass `_Val` to `valueOut.ConvertFromFundamentalUnits`. The Clone methods call `CopyValueFormat((int) k, ...)` where k is already an int. The `Scalar(double)` constructor passes `(int) 1` for the precision argument. None of this does anything beyond what the compiler would do anyway. I plan to inline the Value arithmetic straight into the ConvertFromFundamentalUnits call and drop the explicit casts.

The one thing to confirm is the inlining. Dropping `(double)` only compiles and behaves the same if Value * Value and Value / Value already yield a double, or a Value that converts implicitly to one. I still need to check the Value operator definitions. If an implicit conversion is involved, the same conversion runs, so results should be identical. The int casts are plainly no-ops. Because the pattern repeats, I'll apply the same edit in every unit class, including the Clone loops in the classes that have no operators to touch. Existing tests on the mixed-unit operators, for example Force times Distance giving Moment, or Force divided by Area giving Pressure, should pass unchanged. A quick test that pins a known product and quotient in non-metric units would show that the conversion path is untouched.